The chart model types (Axis, ShapeModel, the indexed point list and tick labels) now expose their state as properties: IsTextAxis, Title, MajorGridlines, VisibleCount, HasGradient, FormatText and so on. The chart export writer still calls these as methods, so it no longer builds against the model. The writer needs to use the property form everywhere it reads these values. Its output must not change: the same shapes, attributes and values for every chart, including charts with empty point lists, non-text axes, reversed or logarithmic axes, and stock charts with gradient or shadow groups.

The writer reads axis state through calls such as IsTextAxis(), MinorGridlines(), MajorGridlines(), Title(), LabelStyle(), Gridlines(), TickLabels(), IsReversed(), IsLogScale(), IsMajorAuto(), MajorUnit(), MinorUnit(), IsDefaultValue(), RawValue(), IsBlank(), NumericValue(), CrossType(), CrossValue(), Reference(), Maximum(), Minimum() and AxisType(). It reads shape groups through HasGradient(), GradientStart(), GradientEnd(), HasShadow() and Shadow(), the point list through VisibleCount(), and tick labels through FormatText(). These members are now properties on the model side. The other writers that consume the same types, such as the designer XML writer and the third export path, are being moved to the property form too. This writer has to follow, or the build fails.

The fix is purely syntactic: drop the call parentheses on those members and leave everything else alone. I keep as calls anything that is still a method: method_26() on the gridline objects, kjv() and kkb() on the label style, TextFormatter() and RotationAngle() on tick labels, NumberFormatIndexInternal(), GetItem(i), see(), and the chart's own rhn(), rhm(), rhl(), rhk() and rgz(). I could add method wrappers around the new properties so this file stays untouched. That would keep two ways of reading the same value and would drift from the other writers, so using the properties directly is cleaner.

The logic has to stay as it is. The point-shape writer and WritePointRuns still return early when the list is null or VisibleCount is below 1, and they loop up to VisibleCount. Only text axes get shapes, except that auxiliary-category charts always get a value-axis shape. The series axis still uses the value gridline keys. WriteScalingDetails still adds its extra attribute only when the axis is not a text axis. The minor-unit count stays as (int)(MajorUnit / MinorUnit + 0.5). WriteCrossing writes a fixed value for Maximum, writes CrossValue for Automatic and Custom, and writes nothing otherwise. In the stock bars, GradientStart is still written before GradientEnd, and high-low lines are still written only when HasShadow is true.

ApplyTickMarkSpacing is a case I need to look at. It currently calls TickMarkSpacing() and discards the result. A bare property read is not a valid statement in C#, so turning this into a plain property access probably won't compile. I need to check whether TickMarkSpacing became a property at all and whether this method is used anywhere. I should confirm that before treating the build as clean.

I also need to check that each renamed member really became a property with the same type and meaning, and not a field with different semantics. In particular, Maximum and Minimum still have to yield azd.AxisBound, CrossType boe.AxisValueMode, Reference amn.AxisReference, AxisType bvf.AxisType, and MajorUnit and MinorUnit numeric values. Title, MajorGridlines and Gridlines must still match what WriteTitleShape, WriteGridlinesShape and WriteFill expect. Any other callers of these members in further files need the same treatment.

A test should export a set of charts and compare the XML byte for byte with the earlier output. The set should include charts with null or empty point lists, text and non-text axes, an auxiliary-category chart, reversed and logarithmic axes, fixed and auto major and minor units (for example a major unit of 10 with minor units of 2.5 and 3), each crossing mode, and stock charts with and without gradient and shadow groups. It should also pin down that a missing FormatText still makes WriteDataRanges return null.